When the test host starts the game, or clicks a button or sets a slider, the screen is often not yet settled. The handler's effects are not fully carried out and the first frames have not run. Tests then read stale or partial state. Host actions should leave the game as a real player would see it.

Today `Host.Start` steps the engine until a `UIManager` exists, capped at 600 steps, then runs a single `Engine.Step()`. That one step is often not enough for the home screen to finish its first frames. `Click` calls `button.onClick.Invoke()` outside any frame and only then steps. `SetSlider` does the same with `slider.value`. Anything the handler starts is probably set up outside the engine's own step, so objects created or coroutines started by the click are not processed the way they would be in a live frame. This likely includes new panels, the guide, and level pieces.

I am changing `Start` to end with `Wait(0.05f)` so a short span of game time passes. I am also passing the handler into `Engine.Step` as a callback so it runs within the step. This means `Engine.Step` needs an overload that takes an action, and that overload still needs checking. Tests should pin down that after `Start` the home text, coin and energy are present, and that `Click("Play")` shows the missions and the guide in the same call.